Every UI scene builder (start screen, landing screen, mission hub, debug menu) repeats the same six lines for an inactive root, a UI camera and its centre anchor. Copies drift, and one even carries the only comment explaining the inactive build. The scene set-up should be written once, so each builder states only what makes its scene different.

Right now BuildStartScreen creates its root with Make(name, null, false), then a "Camera" child holding Camera and UICamera, then an "Anchor" child holding UIAnchor. BuildLandingScreen, BuildMissionHub and BuildDebugMenu repeat this word for word. BuildMissionHub differs only in when it adds its MissionHub component, before the camera instead of after. I'll pull the shared part into one helper in this partial class that returns the root and passes back the camera and anchor as out parameters. The callers need both, since the start screen hangs its corner anchors off the camera. The comment about building inactive so the scene is wired before it wakes moves onto the helper. Each caller still calls root.SetActive(true) itself. In the mission hub the component now gets added after the camera, which is harmless while the root stays inactive.

The same cleanup goes for the mission builders. Early has its own Trigger, Waypoint, CarrierParent and Point helpers and Mid its own Trigger, and these merge into one shared Parts class. Trigger gets an optional active flag so both kinds of caller fit it. A test should check that each scene still has the same hierarchy: Camera under the root, Anchor under Camera, with the same components.